After inserting a stave and choosing Edit > Undo, the redo entry is lost. Undo reloads the document, and unloading the old one wipes the redo history, so Edit > Redo no longer works. Undo of a document-level change should keep its redo entry available throughout the reload.

UndoRedo_Inner_Doc calls MainControl.SetDocument_Safe_Step1 to unload the current document. Only afterwards does it register a not-undoable SafeActionObjectDud for the reload. During the unload, then, no safe action is open. The unload probably starts an undo state of its own, and that clears the redo history that Undo has just filled. I plan to create the dud first and register it with UndoLevel.notUndoable and the same sat before calling Step1, so the unload runs inside an action that starts no undo state.

The unload seems to drop the open safe action, so I keep the second registration after Step1 for the reload and note why it repeats. The test should insert a stave on a two-stave score and run Undo. When the reload's safe action starts while Doc is null, it should check that UndoHelper.RedoOperationsAvailable is true.